The reader code that fills collections such as Data and levels compares the collection it filled with the one already on the instance by first casting both sides to object. The casts add noise and make a plain "is this the same list?" check harder to read. I want these comparisons written simply, with deserialization behaving exactly as it does now.

In each collection branch, the reader takes the existing collection (or creates one) as __old, adds entries in the do/while over TryReadFieldHeader, and then compares __old with instance.Data or instance.levels. If they are the same object, the collection was filled in place and __val becomes null, so nothing is assigned. Otherwise the new collection is written back. Casting both sides to object forces a reference comparison. I can drop the casts and compare the two operands directly. With both operands of the same collection type, and that type defining no == operator, the result is still a reference comparison. I still need to confirm that the types of Data and levels declare no == operator. They are probably the standard dictionary and list types. If one did declare such an operator, the casts would have to stay. I also keep the null-then-assign shape and do not rewrite it as a direct if/assign, so the cleanup stays cosmetic.

The edge cases stay the same. When instance.Data starts as null, __old is a fresh collection, so the comparison is false and it gets assigned. When the collection is reused, the reference is left alone. The same cleanup goes into the companion readers and writers so the style stays consistent. Tests should check both cases: deserializing into an instance with an existing collection keeps the same reference, and deserializing into one with a null collection assigns it.